When a factory under EMR.GetManager is handed a null filter, its NullReferenceException handler tries to log the filter's type and throws again. The exception escapes instead of being logged and producing a null behavior. The handler should log and recover even when the filter is null.

Today the catch block for NullReferenceException sets the bug code to ApiHasExeption. It then builds a log message by calling filter.GetType().ToString() and sets behavior to null. A null filter probably reaches this handler too. When it does, GetType is called on null inside the handler and raises a second NullReferenceException. That one is not caught, so behavior = null never runs and the caller gets an exception it did not expect. I'll use filter?.GetType(), which yields null for a null filter. String concatenation turns a null into an empty string, so the message stays readable without an explicit ToString. The old comment describing the rethrow becomes false, so it goes.

I could add a separate null check in front of the factory instead, but the same pattern repeats across many factories in GetManager. A one-line fix applied the same way everywhere is simpler and keeps behavior uniform. I'll apply it to all the sibling factories and update their comments too. A test should pass a null filter and assert that no exception escapes, that behavior ends up null, and that the bug code is set.